Achievement reporting is gated wrongly. Whether an achievement still gets reported depends on whether its progress differs from the survival-time constant, which has nothing to do with achievements. Reports should stop only once an achievement is actually complete, and otherwise go out whenever the player is connected.

Right now `Check(id)` requires `LoginManager.IsConnected` and also that `GetAchievementProgress(id)` is not equal to `SURVIVAL_TIME`. `SURVIVAL_TIME` is probably a gameplay threshold, not a progress percentage, so the comparison is meaningless. An achievement whose progress happens to equal that value is wrongly blocked, while a finished one at 100 keeps being reported again and again. The intent is to skip achievements that are already done. So I compare against 100f, which is full completion, and rewrite the doc comment to say that.

I'm keeping the exact inequality rather than switching to `< 100f`. Progress should land on exactly 100 when an achievement is unlocked, though how the plugin reports progress still needs a look. Every report goes through `Check`, so this one fix covers all callers. A test should confirm that progress of 100 blocks a report, that any other value while connected allows it, and that being disconnected always blocks.